The tween code in the SmallTear script, and in the related tear and rainbow scripts, uses meaningless local names such as num, num2, num3, num4, num5 and obj. Every branch runs the same smootherstep easing on a normalised timer, but each one names the value differently, so a reader cannot tell at a glance that they are the same thing. I want these locals to have short, descriptive names that match across the scripts, so the easing code is easier to read and review. Nothing the player sees should change.

In SmallTear's update logic, several branches each do the same thing. They divide a timer by its legacy duration and run the result through smootherstep, t·t·t·(t·(6t−15)+10). The eased value then feeds Vector3.Lerp for the tear's scale, the cylinder's scale collapsing toward (1, 0, 1), the change from startLerpScaling to sphereForm, or the fall position driven by fallTimer. Each branch calls that value num, num2, num3, num4 or num5. The numbered suffixes make it look as if these are separate values, when each one is only the eased progress for its own branch. The spawned child tear is stored in a local called obj, which says nothing about what it holds.

The fix is a straight rename. I call the eased progress t in every branch, since that is the usual name for an interpolation parameter and the smootherstep comment in ExpensiveTear already writes the formula in terms of t. I call the spawned object tear. I considered pulling the easing into a shared helper, because the expression appears in five places in this script and again in ExpensiveTear, RainbowStar and RainbowParent. That would change structure across several files, though, and I want this pass to be reviewable as behaviour-neutral. Renaming only keeps each expression exactly as it is, so floating-point results do not change.

Giving every branch the same name t only compiles if each declaration sits in its own block with no enclosing t. The branches are sibling if/else blocks, and the fall block under tearState > 0 is a separate block after them, so they should not clash. I still need to check that the method has no outer local or parameter named t. I also need to check that SmallTear has no field named tear or t. Shadowing a field is legal, but it would be confusing right after a cleanup meant to improve clarity.

One branch, the plain `else if (timer <= timerLegacy)` one, computes the eased value and never uses it. It only advances timer. I keep its behaviour exactly as it is here, but the unused computation is worth a separate look. The fall lerp uses the tear's current localPosition as its start, so its easing differs from plain smootherstep. The comment around it already says so, and the rename does not touch that.

The same renames go into the sibling scripts so the naming is consistent across the project. In ExpensiveTear, the eased value becomes t, the flash and shuffle colour progress values become t, and the bouncer component becomes bouncer. In RainbowStar and RainbowParent, the eased value becomes t, the swap temporaries become temp, and the added Rotator becomes rotator. These are all local renames inside single methods, so no callers or serialized fields are affected. Unity serialization only cares about fields, not locals.

Because behaviour must be identical, a useful test drives a SmallTear through its states with a fixed deltaTime. It records localScale, the cylinder's localScale and localPosition each frame, and compares them with the values recorded before the rename. It should also confirm that a new SmallTear is still spawned under the same parent, at the old x and z with y zeroed, only when a parent exists. At minimum, a clean compile together with that frame-by-frame comparison should show the rename is safe.